When the long-running operation that shows the tips dialog ends, the mouse pointer stays as the busy cursor. This happens on normal completion, when input validation fails, and when an error is raised. Users then think the application is still working. The pointer should go back to normal on every exit path.

The method probably sets the form's cursor to a wait cursor near its start, before the tips dialog opens. That happens above this region and still needs a look. It then closes the dialog on three paths: the early return when cadControl1.ValidateInput() fails, the normal finish after the elapsed times are computed, and the catch block that shows err.Message in a MessageBox. None of these paths puts this.Cursor back, so the busy pointer stays on the form afterwards. In the error case it is still there while the message box is up.

I'll set this.Cursor = Cursors.Arrow right before each tipsDialog.Close(). That keeps the reset next to the existing cleanup. A finally block would be tidier, but the catch needs the cursor reset before its own follow-up work, the MessageBox. Adding it at each exit keeps the ordering explicit. A test should check that the cursor is Arrow after a validation failure, after success, and after an exception, and that it is already Arrow when the error box appears.